After clicking "reset defaults" in the default values dialog, the controls are reloaded by a hand-kept list of loader calls, not by the same path the dialog uses when it opens. The two can drift apart, so a reset may leave some tabs showing stale values. A reset should repopulate every control exactly as opening the dialog does.

Right now cmdresetdefaults_Click calls formtoc.frmGeneral.resetdefaults() and then runs through sixteen loader routines one by one: loadgeneral, loaddefaultgeneralvalues, loadmember, and so on down to loadenvironment. That list is a copy of what the dialog's Load handler is meant to do. Any loader added to or removed from formDefaultValues_Load later has to be mirrored here by hand, and if someone forgets, the reset leaves some controls showing old values. The simplest fix is to call formDefaultValues_Load(Me, EventArgs.Empty) directly after the reset, so there is only one place that decides how the controls get filled.

Before I rely on this, I still need to read the Load handler. It may do more than the loaders: one-time setup such as filling combo box item lists, wiring handlers, or sizing. If so, running it again could add duplicate combo entries or attach handlers twice, and that would need guarding. A test should reset after changing values on several tabs and check that every control matches a fresh open, with no duplicate list items.